The numeric input boxes and the combination list in the input styles misbehave. When part of a number is selected and the user types a decimal separator, the whole field is wiped instead of just the selection. With Shift or another modifier held, the digit keys on the top row let through characters that are not digits. When no load combination is selected, clicking a list item or leaving an empty name box can crash. All of these cases should be handled gracefully.

In the key handlers for the decimal-separator branches, when the TextBox has a non-empty SelectedText, the code sets Text to empty, which throws away everything the user typed. The intent is clearly to replace the selection with the separator, so assigning to SelectedText is the right fix. It removes only the highlighted part. SelectionStart then points at the spot where the separator should go, so the following selIndex logic still works. Clearing Text instead would leave SelectionStart at 0.

The digit check accepts Key.D0 through Key.D9 no matter which modifiers are held. On a German layout, Shift with a top-row digit produces characters such as "!", "§" or "=", so these keys currently get past the filter. I'm requiring e.KeyboardDevice.Modifiers to equal ModifierKeys.None for the top-row digits only. NumPad keys produce digits anyway, so I leave them alone. I also leave Tab, Back and the other navigation keys untouched, because shortcuts like Shift+Tab must keep working. This does mean AltGr combinations on the digit row are rejected, and that is what I want.

SelectedEinwirkungen can be null when nothing is selected yet. The ListBoxItem handler compares ew.Id with SelectedEinwirkungen.Id, and the lost-focus handler reads KombiName; both throw in that case. Using ?. in the comparison makes the check true, so the clicked item gets selected. In the text handler, falling back to an empty string with ?? keeps the box empty. Tests should check that a partially selected number keeps its unselected digits, that Shift+digit is rejected, and that a null selection no longer throws in either handler.